The quest tests accept a quest by calling QuestSelectionManager.Accept_SelectedQuest directly. That skips the accept button the player actually presses, so a button with no listener, or a listener pointed at the wrong method, would go unnoticed. The tests should accept quests by clicking the quest board's accept button, as a player would.

In three places the quest tests accept a quest through the input script with "call QuestSelectionManager.Accept_SelectedQuest". The first is the helper that accepts a quest on the board after the dialog's first selection button. The second accepts a second time after the quest level changes. The third selects the second list entry first and then accepts. Each call invokes the method directly, so nothing checks that _questAcceptButton is wired to it. The other tests are moving the same way: the who list and the stats page now drive clicks on the real buttons, and the scene setup registers the buttons' persistent calls with onClick.AddListener. I'm replacing each call with "click QuestSelectionManager._questAcceptButton" and keeping the "frames 20" wait that follows.

This only works if the accept button's onClick is hooked to Accept_SelectedQuest in the scene fill. The Filled_Interface section I can see covers the tab menu, stats, skills, quest log and who page, so I still need to confirm that the board's accept button is registered there too. I'm leaving the quest-entry selection as "call QuestListDataEntry#2.OnPointerDown Left", since that is a pointer handler rather than a button. The existing asserts, a single progress entry and both quests in _scriptableQuests, then show that the click itself accepts the quest.